The event handlers in the LayerRenameSort main form take their parameters as `a` and `b` rather than the usual `sender` and `e`. This covers the form load handler, the three button click handlers and the nine radio button CheckedChanged handlers. The names say nothing about what the arguments are, they differ from what the WinForms designer generates, and they make the handlers harder to read or extend later. I'd like these handlers to use the standard parameter names so they read like ordinary WinForms code. No behaviour should change.

The form defines a group of event handlers, and each one takes an `object` and an `EventArgs` named `a` and `b`. `MainForm_Load` fills `textBox1` and `textBox2` from `JOB` and `STEP`. `button1_Click` returns early if `GetGridNewLayer()` fails and otherwise goes on. `button2_Click` closes the form. `button3_Click` and `radioButton1_CheckedChanged` through `radioButton9_CheckedChanged` all just call `GetFormInfoChangeToNewLayer()`. None of these bodies uses its parameters, at least in the parts I'm changing, so the names have no effect at runtime. They are a readability issue.

The fix is to rename `a` to `sender` and `b` to `e` in every one of these handlers. Those are the names the designer emits and the names any WinForms reader expects. If someone later needs to know which radio button fired, or to read the event args, the code will already say what each argument is.

The code suggests another option: all nine radio button handlers, plus `button3_Click`, do exactly the same thing, so they could be merged into one shared handler. That would mean rewiring the event subscriptions wherever the controls are hooked up, probably in designer code I would also have to edit. It goes beyond what was asked and carries more risk, so I'm leaving the handler set and their wiring alone and only changing parameter names. The `MethodImpl(NoInlining)` attribute on each handler also stays exactly as it is. Its purpose is unclear to me, and this task doesn't call for touching it.

Renaming a parameter can break code in two places. The first is inside the method body. In `button1_Click` I have to read the part after the `GetGridNewLayer()` check, and I have to make sure no local variable or lambda parameter is already called `e` or `sender`, because that would now clash with the new parameter and fail to compile. The same check applies to `MainForm_Load`, whose body runs past `textBox2.Text = STEP`. The short bodies can be seen to be clean. The second place is callers. Delegate binding through `+=` uses the method group, so parameter names don't matter there. A direct call that passes named arguments, such as `a:` or `b:`, would break, and I should search the project for that, although it is unlikely.

No other file needs to change for this. Event wiring binds by method name, not by parameter name, so whatever subscribes these handlers keeps working. I'm not adding any new symbols.

There is no behaviour to test as such. The real check is that the project still compiles and that the form acts as before. On load the two textboxes show the job and step. `button1` still runs its grid check. `button2` closes the form. Changing any of the nine radio buttons, or clicking `button3`, still refreshes the new-layer info through `GetFormInfoChangeToNewLayer()`. A quick manual run through the form, or a UI smoke test that raises each event, would confirm that the wiring survived.